The card navigation and background code still compiles against the old UI kit namespace, CASIO_UI_Kit, and its Casio-prefixed types: labels, images, content pages, the view animator and the clock updater. The UI kit is now published as DORDARIO_UI_Kit, with the same types under Dordario-prefixed names. This project has to build against it without any change in behaviour. Tabs, background images, wave animations and page-state checks should work exactly as they do now. Every file that imports the kit needs the same treatment, so that no stale reference is left behind.

In this file the tab strip is built as a list of CasioLabel instances, one per card item. Each one gets an automation id, a transparent background, the card's title and the ROBOTO_REGULAR design font from the label class. The swipe logic reads the previous and next labels out of Tabs to measure bounds and compute mTabDx. It resets every label to UNFOCUS_COLOR, animates TranslationX across all of them, and blends colours according to CardIndex. The nested BackgroundViewQXMJ5 and BackgroundWaveView classes hold CasioImage fields and take a CasioContentPage as owner or animator. The background switch is gated on the owner's PageState being ON_APPEARING_FINISHED.

What is needed is purely a change in dependency naming. The UI kit namespace and its type prefix have moved from Casio to Dordario. Nothing else in this file changes. Once the using directive points at DORDARIO_UI_Kit, every type reference has to follow. That covers the label type, the image type, the content page type in both constructors and in the nested PageState enum access, and the static ROBOTO_REGULAR constant on the label class.

I could add a using alias that maps the old names to the new types, or a thin shim layer of Casio-named subclasses. Both would leave two names for the same thing and hide the fact that the dependency has moved. A straight rename of every reference is mechanical, keeps the code greppable, and fits what the related files need anyway. Those other files use the same rename for DordarioImage, DordarioClockUpdater, DordarioViewAnimator, IDordarioClockView and DordarioContentPage.PageState. Doing it the same way everywhere avoids a mix of aliased and direct names.

There are a few edge cases to check. Member names on the renamed types must not have moved. I rely on ROBOTO_REGULAR and PageState.ON_APPEARING_FINISHED still existing under DordarioLabel and DordarioContentPage with the same meaning. The enum member is spelled differently across files (ON_APPEARING_FINISHED here, Actived, Appearing and Appeared elsewhere), so each one needs to be confirmed against the new kit rather than assumed. Local variable names such as cimg and the field names stay as they are. Only types change. String content such as the automation ids and image source names like cmn_background_top and cmn_background_wave_under is untouched, so UI tests that look up by automation id keep working.

Beyond this file, every source file that imports CASIO_UI_Kit needs the same treatment. That includes CardNavigationControl, the other background view, and the splash page with its logo image. The project reference or package for the kit probably has to point at the renamed assembly as well, and that still needs a look. Any XAML that uses a Casio-prefixed namespace or control would also need updating. After the rename, a search for "Casio" across the solution should come back empty for code identifiers.

For verification, the main check is that the solution compiles cleanly against the new kit. Beyond that, a test should confirm a few behaviours. Tab labels are created with the expected automation ids, in the form ATLabel_Tab followed by the index. A swipe leaves the label for the current CardIndex in FOCUS_COLOR and the others in UNFOCUS_COLOR. The background environment switch still only happens in the appropriate page state. None of these behaviours should differ from before the rename.